The daily task popup cannot be used properly. Its close, "no thanks" and refresh buttons do nothing when tapped, so the player cannot dismiss the panel or ask for new tasks. The popup does not take part in the shared popup handling for its visible content. Code that opens it has no way to learn when it closes. The panel should close from either close button and refresh from the refresh button. Callers that open it should be able to run their own code when it closes, as they already can with the settings panel.

Right now TaskPanel looks up its child views and logs the completed task group. After that, it fills the page only when a completed group exists. Nothing hands a handler to mclose_CustomButton, mnothanks_CustomButton or mrefresh_CustomButton, so the buttons are dead. The panel does not override popupTransforms, so PopupPanel is not told which child to treat as the popup body. There is also no public way to subscribe to onClose. SettingPanel.Create, by contrast, adds a callback to onClose right after instantiating the panel. Two call sites also probably no longer build: GetDailyTaskInfo is read into a TaskItemInfo, and the reset call is spelled Resettask. These most likely should be TaskTemplate and ResetTask, but I still need to check TaskManager to confirm both.

I'll hook up the buttons right after the view lookup and before the completed-group check. That way they work even when the page is not filled. Close and "no thanks" both go to Close, and refresh goes to OnClickRefresh. I'm assigning with = instead of += so each button has exactly one handler and no duplicates stack up. For popupTransforms I'll return only the "TaskPanel" child. AssignCloseCallback simply adds the callback to onClose, the same way SettingPanel does it. That keeps callers out of the base class's event.

Tests should check four things. First, tapping either close button closes the panel and runs each assigned callback exactly once. Second, refresh goes through OnClickRefresh, and after a successful refresh the tasks are reset before the upload and the redraw. Third, the buttons respond even when CompletedTasksGroup is empty. Fourth, the popup handling acts on the "TaskPanel" child.